The screen tests for duel stages only cover the path where the opponent gives up and the player wins. Nothing checks what happens when the player concedes a campaign stage. In that case the duel should be reported as lost, and the stage should be cancelled rather than finished. A conceded stage must not stay marked as the one currently being played, or the next attempt or stage could start from a stale state. I want a test that plays a campaign stage to a concession and pins down both outcomes, while the existing win scenarios keep passing unchanged.

Right now `Play` sets up a `ServerDataModule`, runs the stage's start action, and registers a `DuelSceneMainModule` to start the duel. It then always adds a `DuelActionGiveUpDuel` for the opposite player and dispatches a `ShowDuelResultMessage` with `PVPResult.Win`. After pumping until the listener sees the end, it records `IsWin`, calls Finish again `finishes - 1` times, and finally appends what `check` returns. Because the opponent is hard-wired as the one who gives up, every scenario is a win. The concede path is never exercised: the duel module is expected to call `Stage.Cancel` there instead of finishing the stage.

The smallest way to reach that path is a `concede` flag on `Play`. When it is set, the player's own number gives up and the end presentation sends `PVPResult.Concede` instead of `Win`. The two need to agree, because the end screen's result and the recorded give-up are what the module probably reads to decide between finish and cancel.

I could write a separate helper for conceding. That would duplicate all of the server, listener and module wiring for a difference of two values, so a parameter is better. I'll put it just after `finishes` and thread it through `PlayCampaign`. The existing callers — the won-stage test, the finish-without-start test and the event stage test — pass `false`, so their behaviour and expectations stay exactly the same. The method comment needs a word that the player may be the one who gives up.

For the new test I call `PlayCampaign(1, true, ...)` and expect `{ false, false }`. The first entry is `IsWin`, which should be false for a concession. The second is the check: whether `GetMaxFinishedQuery` succeeds with `LastID` 100000. That should also be false, because a cancelled stage is never recorded as finished.

On top of that, I assert that the user's "story" stage entry has a null `nowPlaying`. This shows the cancel actually cleared the playing state, rather than leaving the stage hanging in progress. Reading it through `EnumImpl<StageType>.FromRawValue("story")` matches the "story" key the helper uses in `AddStages`. I'm not checking gold here, since a concession shouldn't award anything and the first-win gold figure only matters for the win tests.

One edge to keep in mind is that the check expects `maxFinished.Query()` to come back false, or to come back with a different `LastID`, when nothing has been finished. If it throws instead, the test will show it. I'm also assuming `PVPResult.Concede` exists and that the cancel route still raises the end event the listener waits on. If it doesn't, `PumpUntil` would not return, so that is the first thing to look at if the new test hangs.